The Planet game tests claim to cover what a player can do, but most of them never go through the screen. They start a new game, show a question and resume the trip by dispatching actions straight into the store, and they "click" by calling the button's submit handler. A broken or hidden button would still pass. The tests should play the game the way a child does: tap the welcome page, tap the question button, pick an answer and tap continue, and only when those controls are really on screen and usable. The welcome page's buttons should also disappear when the page does.

Today the Planet tests mostly work under the UI. The trip test dispatches PlanetStartNewGame to leave the welcome page. After the first round it dispatches PlanetShowQuestion to bring up each question, and at New York it dispatches PlanetResumeGame to fly home. The resume test does the same. Click calls button.OnSubmit(null), which fires the button from code without any hit test. A separate fact, AnswersCountOnlyWhileAQuestionIsUpAndAWrongAnswerKeepsTheQuestion, registers an Observer on PlanetStore and pokes it with PlanetChooseAnswer and PlanetChangeStateAct. So the suite mostly proves the store reacts to actions. It does not prove that a tap in the right place produces them.

I want every step to be a tap. Click will go through PointerInput.Tap on the button's game object, stepping the engine with EngineHost.Step, so pointer events reach the button the way real input would. Where a test only knows a path in the scene, I use UserInput.Tap with a path such as "Planet/Intro/_Root/m_TouchButton" or "Planet/Continue/_Root". This also checks that the hierarchy is what the player sees. Taps only mean something if the control is up, so I add ClickWhenUp. It runs the engine until the button is interactable and active in the hierarchy, within a frame budget, asserts that it got there, and then taps. It is not enough to wait for interactable alone, as the old test did with questionButton. A button can be enabled on a page that is switched off.

The round loop changes shape. From the second round on, the player taps the Continue button, the vehicle travels, and I wait until Database.CurrentWp equals London plus the round number, within 1500 frames. Only then do I tap the question button, with up to 900 frames to appear. At New York, the old test jumped straight to resume. Now it has to answer the New York question for real. It taps the question button, waits until every answer button is interactable, taps the one whose m_Answer is valid, waits for the continue button to become active, and taps it. After that the Restart state, the airplane sound and the return to London are checked as before. In the new-game test I build a PlanetScene rather than reading PlanetStore.Instance, and I assert that the intro's _Root is active on the welcome page before tapping its touch button.

That assertion points at a real gap in the scene setup. The intro's m_PreviousButton, m_NextButton and m_TouchButton probably do not sit under the intro's _Root. If so, hiding the page leaves them tappable, and a path through _Root does not find them. So the scene builder has to move those three buttons under Intro's _Root, so they stand on the page and hide with it.

I drop the observer-based fact and its Observer class. Everything in it is a direct dispatch, and a child cannot send an answer when no question is up or force a state change. What a player can reach is the answer buttons, which the trip test now uses, and the answer flow it drives. The loss is a direct check on the store's guard against answers with no question up. I accept that.

The tests should pin down the following. Every move happens through a tap on a visible, interactable control. The waypoint advances one stop per continue. The welcome page's buttons live under its root. A correct answer at New York is what brings the continue button back.